The player driver has no pinch. Tests that exercise touch zoom push two touches into the input by hand and hold them still. Drag holds the mouse button, but the pointer never moves during the drag. So a gesture cannot be played the way a person makes it, and a player at the command prompt cannot zoom with two fingers at all. I want a `pinch D` command: a positive D spreads two fingers apart by D pixels in total, and a negative D brings them together. I also want dragging to move the finger across the screen. Both should work from the command line and be listed in the help text.

Right now Drag sets the axes, sets `Input.mouseHeld`, and calls `Wait(seconds)`. Then it releases the button, clears the axes and steps one more frame. `Input.mousePosition` never changes in that time. Any camera or UI code that reads the pointer sees a finger pressed in one spot, which is not a real drag. Touch zoom has nothing in the driver either. The camera test builds two `Touch` entries with a fixed `deltaPosition`, holds the mouse, and waits. The fingers never move apart, and the help text offers no pinch.

For Drag I am replacing the Wait with my own frame loop. It runs at least one frame, and the count is the ceiling of `seconds / step` with a small epsilon, so a whole multiple does not gain an extra frame. On each frame the pointer moves by the axes times 10 pixels and is clamped to `Screen.width` and `Screen.height`, so a long drag stays on the screen. The axes stay set just as before. Only the pointer now travels with them.

For Pinch I place two touches symmetrically about the screen centre and step 16 frames, with i running from 0 to 15. The half-gap grows by `d / 2 / 15` each frame, and each touch's `deltaPosition` reports that movement with opposite signs. The first frame has zero delta, because nothing has moved yet. The starting half-gap is 50 plus `max(0, -d/2)`. This means a negative pinch starts wide enough that the touches finish 100 pixels apart rather than crossing. I also put the mouse on the first touch while it is held, then clear the touches, release, and step once. The new command gets a `case "pinch"` that returns "pinched", and the default help string gains `pinch D`.

The camera test should drive everything through `Command`. It should check that "drag" and "pinch" return their words and that `pinch 200` brings the orbit distance into a closer range. It should also check that `pinch -200` increases the distance again and that the points display is unchanged afterwards. That last check probably shows the held touches were not treated as a placement.